A chat message can be sent to several people at once: the ToUsCode field then carries a comma-separated list of addressees, such as "L-U2LH,L-U6LH". Each person on that list should find the message among their offline messages until they view it. The sender's chat history should show one entry per addressee, each naming that recipient. Group messages need to reach everyone addressed, or a notice like "ward round at 10" goes unseen by part of the ward.

The existing chat test, ChatMessageComesBackInHistoryAndOfflineUntilViewed, only covers a single addressee. L-U1 sends to L-U2LH. The history from LoadChatHistory then carries that ToUsCode, and LoadOfflineChatMessage for L-U2 returns the message. Nothing checks what SaveChatMessage does when ToUsCode holds a list. My guess is that the whole string is stored as one addressee. If so, it matches neither L-U2 nor L-U6, and the history shows a single entry with a combined code. That needs a look in the save path.

The behaviour I want is for the save to treat ToUsCode as comma-separated and keep one message per addressee. The alternative is to store the list once and match it against recipients with a substring test. I'd rather not do that, because a code like L-U2LH could also match inside a longer code. A separate entry per addressee also keeps each recipient's viewed state independent, so one person reading the message doesn't clear it for the other. I also need to check how stray spaces or an empty entry after a trailing comma are handled.

I'm extending the test rather than adding a new one. It seeds a third user, L-U6 "Lily Reader", and sends one message to both L-U2LH and L-U6LH. It then asserts that the sender's history contains the message with ToUsCode L-U2LH and with ToUsCode L-U6LH. Each reader, signed in separately, should get the message from LoadOfflineChatMessage. The existing single-addressee check for L-U2 stays as it is.